Each test base resets its own handful of game statics and leftover objects, so whatever one test leaves behind (a followed quest, cached hero profiles, message contacts, an open mailbox, objects kept across scenes) can leak into the next test, depending on which base it uses. Every test should start from what a fresh launch of the game finds.

Right now SocialTest's constructor clears QuestRouter.RoutedQuest, the private static cachedHerosData on UIProfile and MessageService's private contacts dictionary, the last two by reflection. Its Dispose clears the quest and contacts again and destroys every PersonalMessagesUI. NetworkTest and MainMenuTest each have their own partial reset as well. The coverage is patchy and duplicated, and cleaning up only at the end depends on Dispose running fully.

I am moving all of this into one common base that every test base derives from. Its constructor closes alerts and popups, loads the empty scene, disconnects, destroys every root object and then resets the statics. That also covers any mailbox left behind, so SocialTest can drop its own constructor, its Contacts() helper and its extra cleanup. Its Dispose only disconnects the other players' peers and then calls base.Dispose. I still need to confirm that the new base's "no quest followed, no profile or message seen" block really clears RoutedQuest, cachedHerosData and the contacts. A test should check that a social test run after one that routed a quest or opened a mailbox starts with none of that state.